In ArmyAwardPanel, two methods use a local variable named `temp` for unrelated things. One holds the deserialized reply items when an award is claimed. The other holds the army war data table when the info list is rebuilt. The generic name hides what each value is, which makes both loops harder to read and review. Give these locals names that describe their contents. Behaviour must not change: the award popup amounts and the award-state lookup should work exactly as they do now.

When a reply comes back with result "ok", the first method deserializes `reply.items` into a `TempItemInfos`. For each item it reads how many are already held via `GetItemNumByExcelID`, calls `AddItem`, and then passes `curNum` minus the held count to `GetAwardPanel.Instance.SetItemToPanel`. The second method clears `infoList`, takes `DataTableManager.Instance.armyWarData`, and wraps each row in an `ArmyWarDataEx` whose state comes from `JudgeAwardState(i+1)`. Both hold their data in a local called `temp`. That name says nothing, and in the first method it reads as if it were an item rather than a collection.

I'll rename them to `itemInfos` and `warDataList`. That follows how the same clean-up is going elsewhere, where `temp` became `guardCarPos` and `fn` became `tenths`. I could also drop the pointless `new` before each reassignment, or cache `itemInfos.items[i]` in a local. I'm leaving both alone so this stays a pure rename that is trivial to verify. Evaluation order matters in the first loop. The held count must still be read before `AddItem`, otherwise the popup would show zero gain. So I keep the statement order as it is and only change identifiers. The 1-based `i+1` index and the null and length guard on `itemInfos` also stay as they are.

Both variables are method locals, so nothing outside these two methods needs touching. A check should pin down that claiming an award with 3 held and a reply `curNum` of 5 still shows a gain of 2. It should also confirm that the first table row still gets state 1.